When a photo is taken and the camera returns after midnight, the customer's photo record points to the wrong date folder. The image is saved under the capture date, but the database path and the later file handling use the return date. The recorded path, and the old-photo handling that follows, should use the folder the image was actually written to. The photo slot chosen next should also reflect how many photos the customer now has.

Before launching the capture intent, the code builds App._file under sDateSubdirPart, which is today's yyyy-MM-dd. When the result comes back, the code works that string out again from System.DateTime.Now in two places. One is when it inserts the Photo row. The other is the later block that reads scanQuery and branches on senderID. If the user takes the photo just before midnight and returns after it, the recomputed folder differs from the real one. The stored PhotoFilename then names a file that does not exist. I could rebuild the folder from App._file's parent directory, but App already carries the capture state across the activity round trip. So I will save the subdir string next to _file at capture time and read it back in both places. I still need to check that App declares _subdir as a static string.

Right after the insert, I also want senderID to follow the real photo count. I will set it to Math.Min of the customer's Photo row count and 2. That way the later senderID == 1 branch probably sees the state after the insert, not whatever value it held before. A test should take a capture whose result is handled on the next day and confirm the stored path matches the file on disk. It should also check senderID after the first, second and third photo: 1, 2, and then 2 again.